Today the HART master gives up entirely as soon as it notices traffic from another talker, such as a second master or a device in burst mode. This happens both when bytes are already waiting before a request is sent and when a received frame is not an ACK from the addressed device to this master. One stray frame currently kills communication. The master should log the foreign traffic and carry on, treating a bad reply like any other failed attempt rather than stopping the whole exchange.

Right now, in the transaction path, if serialPort.BytesToRead is non-zero before sending, the code traces a message and throws a generic Exception. Later, once HartFrame.TryParse succeeds, any frame that is not an ACK, has the wrong masterType, has fieldDeviceInBurstMode set, or carries an address different from transaction.Request.Address also traces and throws. Both throws abort the whole communication over one stray frame, even though the retry logic is already built around transaction.Retries. I still need to look at where that exception is caught and whether anything relies on it.

I want both spots to log and keep going, not abort. For the leftover input, I discard the in-buffer with DiscardInBuffer so stale foreign bytes are not taken as part of our reply. For the foreign frame, I drop the throw and turn the following communicationError check into an else-if, so a foreign frame never gets handed on as our response. That try then counts as failed, and the existing retry and timeout handling should deal with it, which I should confirm. I reword the trace text and the comment so they no longer say "aborting". Full arbitration for multiple masters or burst devices is out of scope. Tests should check two things: pending bytes before a send are discarded without an exception, and a burst-mode or wrong-address frame is ignored so that a valid ACK that arrives afterwards, or a retry, still completes the transaction.